The checked-in XAML generator output for the HotDesign property grid (the AdvancedPropertyEditor builder class, PropertyFlyout and the shared resources) does not line up with the Uno.UI surface it compiles against. It still names `TemplateMaterializationSettings` under `Microsoft.UI.Xaml`, builds DataTemplates by constructing them directly with a `NewFrameworkTemplateBuilder`, and puts attributes on the private nested builder classes that this setup should not carry. The goal is for these pieces to match the current Uno.UI API, so the property grid builds again and its templates keep materializing as they do today.

Today the private nested class `__AdvancedPropertyEditor_dc584dd5cf4bc34c109627da0d758c73` carries `EditorBrowsable(Never)` and `CreateNewOnMetadataUpdateAttribute`. Its `Build` method takes a `global::Microsoft.UI.Xaml.TemplateMaterializationSettings`, and `CreateDataTemplate` builds the template by calling `new DataTemplate(__ResourceOwner_1, new NewFrameworkTemplateBuilder(...Build_UseConΞ0_Gri_ResΞ0_ResDicΞ2_DatTem))`. In the Uno.UI we target, the settings type lives under `global::Uno.UI`, so each `Build` signature has to name `global::Uno.UI.TemplateMaterializationSettings`. The shared resources builder has the same problem, and I fix it the same way.

To create the DataTemplate I call `global::Uno.UI.Helpers.MarkupHelper.CreateDataTemplate(owner, builder)` instead of constructing `NewFrameworkTemplateBuilder` myself. This keeps the owner argument and the same static build method, so the materialized tree should not change. I drop the two attributes from the nested class. The sibling PropertyFlyout class loses them as well, while the new InitializeComponent glue keeps `EditorBrowsable` on its base-URI constants only. The `CreateNewOnMetadataUpdate` marker is probably not needed for these hand-held pieces, but I still need to check that no hot-reload path relies on it.

Other generated pieces change with this one. Run bindings go through `BindingOperations.SetBinding`. `ApplyResource` takes `isHotReloadSupported: false`. Visual state names move to `WithXName` while `RegisterName` is still called. PropertyFlyout gets an InitializeComponent file of its own. Any other `Build(object, TemplateMaterializationSettings)` implementations in the project also need a look, so that they all agree with whatever delegate `MarkupHelper.CreateDataTemplate` expects. A test should open the advanced property editor and check that the DataTemplate's TreeViewItem builds and is reachable through `_component_0`. It should also toggle the theme and check that the TextBox foreground still follows `TextFillColorPrimaryBrush`, and check that the `HasValueState` VisualState can still be found by name after the deferred build.